The tag group editor no longer builds against the current shared libraries. The observable collection type that the notification list uses has been renamed in WPFHelpers.Collections. The alarm field enum now uses the names Hi, HiHi, Lo, LoLo and Deviation in place of the old abbreviations. The editor needs to compile again and keep reporting each alarm flag correctly. A leftover import should also be dropped.

Right now the class stores its serialized NotificationItems in a PHIObservableCollectionWpf<NotificationItem>. That type is now called RENRIVANObservableCollectionWpf, and other editors such as the driver, recipe and report editors are being moved to it too. Only the field type, its initializer and the property type need updating. The DataMember name "NotificationItems" stays as it is, so serialized data should still bind. Probably nothing in the stored form depends on the CLR type name, but I need to check that the data contract does not carry the collection type name.

In the switch that maps an AlarmFields value to its boolean, the cases still use LLAL, LAL, HAL, HHAL and DeviationAlarm. The enum now exposes LoLo, Lo, Hi, HiHi and Deviation, as the alarms editor's checked-field list shows. I only rename the labels and keep each one paired with the same property: LoLo with IsLoLo, Lo with IsLo, Hi with IsHi, HiHi with IsHiHi, and Deviation with IsDeviation. Freeze, WatchDog and True stay as they are. The Kernel.Config using looks unneeded, so I drop it, but I must confirm the file still compiles without it. A test should check that each renamed field returns its matching flag. A second test should check that the notification collection round-trips through serialization.